The service-management business code doesn't fit the message and module layout the rest of the project now uses. It still sends its IM notice as a CRM-inform message type and leans on the Flow and InterunitManage namespaces. The notice should go out as a system message, and the file should build cleanly against the reworked modules.

Today this service-manage class builds a CrmImMessageInfo with MsgType set to MessageType.CRMInform, fills in the sender from CurrentUserInfo and sets BeginSendTime to now. It also imports ZalvoLio.Business.Flow and ZalvoLio.Business.InterunitManage. Other files in this change drop those same imports. The Flow types and the InterunitManager helpers are being regrouped into new files, and the message types are probably being narrowed at the same time. I'll switch the notice to MessageType.System rather than invent a new service-specific type, since the rest of the project seems to be moving toward that value.

The two usings go. Before dropping them I need to check that nothing left in this file uses a type from Flow or InterunitManage; if something does, the build will tell me. I also need to check whether MessageType.CRMInform is still used anywhere else, or whether it is being retired. A test should pin down that the message this method builds carries MessageType.System, and that the sender name, sender type and begin-send time are still taken from the current user and the current time.